Input validation rules attached to text boxes sometimes look up the wrong element. A routed event's source may be a nested or templated child rather than the control the rule is attached to, so typed, spaced or pasted text is checked with the wrong settings, or not at all. Validation should always use the control the rule was attached to.

The handlers textBox_PreviewTextInput, inputElement_PreviewKeyDown and textBox_Pasting all pass e.Source to IsTextValid or GetValidationInfo to find the validation info. Because these are routed preview and pasting events, e.Source can be whatever element raised the event. Inside a templated or composite control that may be an inner element, and that element probably carries no validation info. The lookup then misses, or finds settings meant for something else. The sender argument is always the element the handler was subscribed on, which is the one holding the InputValidationInfo<T>, so passing sender fixes all three handlers.

I could walk up the visual tree from e.Source instead, but that duplicates what the event system already hands us. Nothing else about the checks changes. Only the new fragment is checked in text input, and empty or non-text paste data is still allowed through. A test should raise the events from a child element of the decorated control and confirm that the parent's rule still blocks invalid text and spaces and rejects invalid pastes.